The profile screen decides whether a certification has "no depth limit" by whether it is the last one in its organisation's list, not by its actual depth value. The read-only depth label also never shows "no limit". Both views should show "no limit" exactly when the certification truly has none.

When the profile info is shown, the code sets the training labels. It then treats the certification as unlimited only when currentTraining is the last index of plTraining.items. In that case it writes dialogNoLimit into lblEditMaxDepth alone, so lblMaxDepth keeps whatever text it had before. Any other certification gets its maxDepth plus dialogMetre, but only when currentOrganisation > 0 && currentTraining >= 0 holds. This misreports any organisation whose last certification has a real limit, or whose unlimited certification is not last. OnTrainingValueChange already treats a maxDepth of 0 as "no limit", so I want the same rule here rather than a position check.

I will test the certification's maxDepth for 0 and set both lblMaxDepth and lblEditMaxDepth to dialogNoLimit. That new check indexes organisations.organisations[currentOrganisation-1] before the existing currentOrganisation > 0 && currentTraining >= 0 guard runs. I need to confirm that currentOrganisation is always at least 1 on this path. A test should cover a zero-depth certification in the middle of the list, a last certification with a real limit, and both labels.